The daily recharge activity panel builds its reward rows once, sized to the first reward box list it receives. If a later refresh brings fewer reward tiers, the refresh indexes past the end of the lists and fails, or stale rows linger. The panel should cope with a shorter tier list on refresh by showing only the tiers that exist, without errors.

In UpdateDailyRechargeInfo, DailyRechargeRewardItemCache is filled only when it is empty, so its length is fixed by the first ActivityRewardBoxInfoList. Every later refresh loops over the whole cache and reads ActivityRewardBoxInfoList[i] directly, and probably the state list the same way further down. The comment says the list must keep its length. That is an assumption the server data can break. When a refresh has fewer tiers, the indexing goes out of range. Rebuilding the cache on every refresh would also work, but it means destroying and cloning GameObjects and redoing the template activation dance. Just hiding the extra rows is cheaper and keeps the create-once design.

Inside the loop I check i against the counts of both the info list and the state list, since they could differ. I call SetActive with that result, then skip the row when there is no tier. Rows come back visible when a later refresh has tiers again, so the visibility has to be set every time and not only on the way down. A longer list on a later refresh still gets no new rows, and that is unchanged. I'll update the comment. A test should refresh with a shorter list and check that there are no exceptions, that the trailing rows are inactive, and that the rows come back active after the list grows back.